When the File > Exit test fails, it only reports that the program did not end through File > Exit. Nothing the child process printed is shown, so a failure on the build machine cannot be diagnosed. The assertion message should include that output.

M2_FileExitSavesTheUserConfiguration starts the scenario through ExitRun.RunChild with a fresh user-data root and asserts that the exit code is zero. Today the failure message is a fixed sentence. RunChild is being reworked to run the child under a shell. That shell records the child's exit code in the root, because Mono's reported exit code was seen to be wrong. It also sends the child's stdout and stderr to a log in the same root, and ExitRun.Output(root) reads that log back.

The test already keeps root in a local, so I only need to append Output(root) to the existing message. The Ism and Dic child tests get the same treatment. Output reads the log with File.ReadAllText, so it probably throws if the log was never written. I could guard against that, but since the shell creates the log before mono runs, I leave it as is. The rest of the test, which loads the saved configuration and checks Iris is 37.5, stays the same.